When a headwall row's pond-outlet visibility is evaluated, its boundary condition is taken from the model's current element, not from the row being checked. So rows can show or hide the upstream pond selector wrongly. Each row should use its own boundary condition.

In this block I fetch the BoundaryConditionType field through DomainElementField and read it with GetValue(ElementId). ElementId is the model's current element, but the method is called with an elementID parameter for the row being evaluated. The existing comment even calls this out. The result is that the pond-outlet check, which hides a headwall's own upstream pond selector, runs against whichever element happens to be current. When a grid or list evaluates many rows, every row inherits one element's boundary condition. I want the read to use elementID, and I want the comment to say that, so the decision is made per row. I'll check that elementID is what the other lookups nearby already use, so the method stays consistent.

I'm keeping the field lookup and the int cast as they are. A test should pair two headwalls with different boundary conditions, one a pond outlet and one not. It should make one of them current and then evaluate both rows. The pond-outlet row should hide the selector. The other row should not, whichever element is current.